When an item is uploaded to LiaoNing medical insurance, its quantity sign comes out wrong if the quantity is already negative and the direction field does not match. A sale count of -3 with package size 10 turns into +10. The uploaded quantity's sign should come only from that direction field.

Right now paraInp[Lookup(414392)] is set to quantity times ±1. The sign factor is +1 when Lookup(412578) equals the row value of Lookup(411252), and -1 otherwise. The trouble is that quantity can already carry a sign from the sale count, as in the comment's example where -3 with package size 10 gives -10. Multiplying by -1 then applies the sign a second time and flips -10 to 10, so a return-style record goes up as a positive quantity. The fix is to take Math.Abs(quantity) before applying the factor. The direction field then decides the sign alone, whatever the sign of the upstream count.

I could instead stop computing a signed quantity upstream, but that value may be used elsewhere, so normalising at this point is the narrower change. The comment needs rewording to match the new behaviour. Zero stays zero either way. Tests should check four cases, positive and negative quantity each with matching and non-matching field: -10 with non-match gives -10, -10 with match gives 10, 10 with non-match gives -10, and 10 with match gives 10.